The engine's general report exception is known by an opaque type name, zVuZ. Only one file gives it a readable alias, OZReportException, so most throw and catch sites and the tests use the opaque name. Because of this, error handling around the shared string table, barcodes, Excel export and data sources is hard to read and search. The type should be called OZReportException everywhere: thrown, caught, derived from and asserted in tests. Messages, conditions and catch behaviour must stay exactly as they are.

In this string table class, every index-based accessor checks `Index < 0 || Index >= x3kcQ.size()` and throws zVuZ with "SST index out of range". The string getter's switch throws zVuZ with "STT: Unhandled string type." for any type value it does not list. Write's switch throws with a message that includes the entry's xZ9bQ and the loop index. Nothing is wrong with these conditions. The problem is the name. zVuZ tells a reader nothing, and the readable name OZReportException exists only as a `using` alias in one file. I could copy that alias into every file, but that spreads duplication and still leaves the real type with the unclear name. Renaming the type itself and using OZReportException directly at every site is cleaner.

The rename has to happen in every place at the same time. A catch site that still names the old type stops compiling. Worse, if some alias still points at the old type, that site might catch something different from what it catches today. The file that declares `using OZReportException = zVuZ;` must drop that alias, because it would clash with the real type. Its unused OZDataBand alias can go as well. The data-set file keeps its OZDataException alias but points it at OZReportException. COSEntry derives from this type, so its base class name changes too. The remaining throw and catch sites in the viewer threads, the Excel writer, the barcode classes and the NPOI records need the same substitution, and I still need to sweep the rest of the project for stray uses.

For tests, the existing barcode-style assertion should expect OzEngine::OZReportException. For this class, a test should check that index -1 and an index equal to the table size both throw OZReportException with "SST index out of range", and that an in-range index does not throw. Message text must stay unchanged, because OZCMessage.GetErrorMessage probably shows it to users.